The game mode detail screen decides its special behaviour with bare game type numbers. Type 15 turns off the mutators UI, type 13 gets parade setup, and type 14 shows the about button. Nobody reading the code can tell which modes these are, and the same numbers repeat across other UI screens. Readers should be able to see each mode by name, and the behaviour should not change.

Right now sb_GameModeDetail_ViewController compares GameMode.GameTypeId against the literals 15, 13 and 14. If the id is 15 it calls DisableMutatorsUI after SetGameType. If it is 13, SetGameType rewires _MutatorsButton to SetModifiersParade and calls InitParadeData. If it is 14, EvaluateAboutButtonDisplay shows _AboutButton and wires ShowTakeoverSlides. These are truck practice, parade and takeover. The comments already call them "type 15", "type 13" and "type 14", which only shows how opaque the literals are.

I'm replacing each literal with the matching named GameType constant, GAME_DEFINITION_ID_TRUCK_PRACTICE, GAME_DEFINITION_ID_PARADE and GAME_DEFINITION_ID_TAKEOVER. The other views (game mode select, nav bar, gamepad, data source) use the same names, so there is one set of names everywhere instead of a local enum or per-file constants. I have to confirm each constant really equals 15, 13 and 14, and that the constants are compile-time consts, since the gamepad switch uses them as case labels. Behaviour should stay identical. A test should check that practice disables mutators, parade rewires the button, and only takeover shows the about button.